The gilded and reflected projectile tests give their projectile meshes starting materials from the shared named-material helper. That ties the "before" state to whatever that helper does, such as registration, caching or instance reuse. Each test should start from distinct, ordinary materials with no name or registration, so it checks only the swap the game code makes.

Right now the gilded test gives the "look" child's MeshRenderer two slots, both set to Mat("Plain"). The reflected test gives the projectile one Mat("Plain") slot. The same helper also supplies the material under test, such as Mat("Glow_Ice") in the reflected test. So Mat probably creates and names a material, and may register or cache it. If it returns one cached instance, both gilded slots hold the same object, and a check that each slot was replaced cannot tell them apart. A "Plain" entry that exists only because the test asked for it could also end up in whatever lookup the projectile code uses. Either way the starting state carries helper behaviour the test does not mean to check.

I'll build each starting slot with new Material(Shader.Find("Standard")) instead. That gives separate, unnamed instances that belong to nothing. I won't change Mat itself, because other tests probably rely on it for the materials they expect to see. The rest of each test stays as it is: the assertions should still pin down that every slot ends up with the gold or ice material. I still need to check that Shader.Find("Standard") resolves in the test render pipeline, because a null shader would make the constructor throw.